In EndPanel, the checks for a newline typed this frame compare the first character of Input.inputString against "\n"[0], which builds a string only to index into it. This is awkward to read and does needless work every frame. The check should read plainly while still triggering the same actions on Enter.

EndPanel has two Enter checks: one that calls OnClickLoadlevel and one inside the Input.anyKey branch that calls OnClickAgainPlay. Each treats a press as held Return, joystick button 0, or a non-empty Input.inputString whose first character equals "\n"[0]. That last comparison gets its newline char by indexing a string literal. This is an indirect way of writing a character constant, and it runs on every frame that reaches the check. The fix is to compare against the char literal '\n' directly. Both forms produce the same char, so behaviour stays the same.

Both checks carry the identical expression, and I want them to stay consistent, so both change. I'm deliberately leaving the ToCharArray()[0] call and the operator precedence alone. Precedence makes the && bind tighter than the ||s, and the Length>0 guard still protects the indexing. Changing either would widen the edit past its purpose. A test should confirm that a newline in inputString, Return, or joystick button 0 still triggers each action, and that empty input does not.